The test that an incident expires after its three hours is fragile. It expects the active incident count to fall to zero, but while the game runs other incidents can appear. The test should instead confirm that the specific incident it created is gone.

Right now the test creates incident 7 with `moduloscomunes.CreaIncidencia`, checks that `incidenciasactivas` is 1, moves `HORA` forward four game hours and runs about 21 seconds so the 20-second review fires. It then asserts that `incidenciasactivas` is 0. During that run the game is live, and with customers and employees now moving and buying, a new incident can probably be raised. That would break the count assertion even though the expiry logic works. Asserting on the total tests the wrong thing.

I plan to record `VariablesGlobales.HORA.ToString()` right after creating the incident. At the end I will assert that no row of `incidencias` has that value in column 2. I am assuming column 2 stores the creation hour as a string, so I still need to confirm how `CreaIncidencia` fills it. Any incident raised after the time jump gets a later hour, so it cannot collide with the recorded one. The range comes from `incidencias.GetLength(0)`, so it covers every slot, not just the active ones. The test file also needs `Enumerable`, which means System.Linq has to be imported.